When the main window is closed through either of the "Закрыть" menu items, the tray icon and its context menu are left behind. Under Mono they are only cleaned up later by the finalizer, so a stale icon can stay in the tray. Closing the window should remove both immediately.

Today the close path aborts thread_load_data and thread_wait_succes_command and busy-waits until both are dead, and after that the form is disposed. Under Mono, notifyTray and contextMenuStripTray are not added to the designer's components container, so disposing the form does not touch them. They live until the finalizer runs. I could try to register them in components, but that depends on the designer-generated code that Mono doesn't honour here. It is simpler and clearer to call Dispose on both explicitly at the end of the close routine, right after the threads have finished. Calling Dispose twice is probably harmless on runtimes that do track them.

The existing test already loops over both close items, "закрытьToolStripMenuItem1" and "закрытьToolStripMenuItem". For each of them it checks that the form is disposed and that both threads have stopped. I'll extend that loop. Before the click, I'll hook the NotifyIcon's Disposed event. After the click, I'll assert that the event fired and that contextMenuStripTray.IsDisposed is true. That pins the cleanup down for both menu entries.